Two things are broken in the data layer. When a project with more than 1000 tasks is encoded for the client, the tasks, including nested children, should come out as compact arrays described by the TASKMAP, but they do not reliably do so. When a DataTree is filtered, matches should appear with their ancestors in tree order, but ancestor lookup reads "UID" and ignores the tree's configured id field. That breaks trees keyed by something else, such as "id". Both need fixing and need regression tests.

In the encode path, once TaskCount is over 1000, the code removes any old TASKMAP, calls ParseTasks and then stores the new TASKMAP on dataProject. The list it passes to ParseTasks is a local `tasks`, and that is probably not the list that ends up serialized under dataProject["Tasks"]. So the client can get a TASKMAP alongside tasks that are still Hashtables. I will pass dataProject["Tasks"] directly, so the list that gets rewritten is the one that gets sent. I keep the threshold as it is, strictly greater than 1000.

In DataTree.FillFilters, each filtered node looks up its ancestors with node["UID"]. The tree index, however, is keyed by IdField. A tree whose IdField is "id" then either throws on the null UID or finds no ancestors. The fix is to read node[IdField] through Convert.ToString, which matches how the index is built and tolerates non-string ids. I am not adding a second lookup path by UID, because that would hide the mismatch rather than remove it. The doc comment that describes the UID quirk should lose that sentence.

For Encode, the test builds a three-level project A > B > C and sets TaskCount to 1001. Decoding the output must give a TASKMAP. Walking Tasks[0], then children, then children again by map index must reach C's Name. C's ParentTaskUID must be "b", which shows that the nested rows are arrays and that parent ids are filled in. The same project at TaskCount 1000 must have no TASKMAP and must keep plain objects, which pins the boundary.

For DataTree, I will use the existing List helper and filter on ids 3, 9 and 5. Id 9 is not in the tree and has to be skipped quietly. The view should be 1, 2, 3, 5, which means 3's ancestors are inserted before it in tree order. I also check the collapsed view and a paged slice, GetPagedNodes(1, 3) giving just "5". Around that I add checks on GetAncestors, IsAncestor, GetParentNode and GetChildNodes, to confirm that they all agree on the id field.